When an inclined duct is connected to a level duct with a tee, the inclined run is split at the wrong place. It is cut at the plan crossing point, which has Z = 0, instead of at the run's own height above that crossing. The tee and its 45° leg should sit on the inclined run, directly over or under where the two ducts cross in plan.

Today ConnectInclinedMepTeeFitting computes ptRealInter as the crossing of the two curves in plan, with Z = 0. It hands that point straight to SplitMepAtPoint for splitMep. For an inclined run, that point is not on the curve, so the split and everything built from it is wrong. The fix is to lift the point onto the run. I will intersect the run's line, through HYLine, with an unbound vertical line through ptRealInter, just before splitting. This keeps the plan logic as it is and avoids guessing a Z from the other duct. That matters because the level duct sits at a different height, and that height difference is what the leg spans.

The new test puts an inclined duct from (0,10,4) to (20,10,14) over a level duct at Z = 5 that crosses at plan point (8,10). It checks that the run halves meet at (8,10,8). It checks that the leg goes from there to (8,7,5). It checks that the level duct is kept but ends at (8,7,5). There should be four ducts and two fittings, a tee on the halves and leg, and an elbow joining the leg to the level duct.